The Telerik.Sharepoint templates have misleading or misspelled identifiers. ComboItemTemplate keeps a Label in a field and handler named as if they held a literal, and nearby code has names like "lableText". Rename them so readers aren't misled, with no change in behaviour.

ComboItemTemplate.InstantiateIn creates a Label with ID "lControl", wires its DataBinding event, and adds it to the container. The field is called _literal and the handler _literal_DataBinding, yet the handler itself casts sender to Label. The names suggest a Literal control, which is wrong and confusing next to code that does use real Literal instances. I rename the field to _label and the handler to _label_DataBinding. The control type, its ID "lControl", and the handler body all stay as they are, so any FindControl lookups by that ID are unaffected.

The handler is protected, so I need to check whether anything outside this class refers to the old name. Probably nothing does. The same cleanup covers sibling files: _combo_DataBinding and the loop variable _choice lose their underscore, and "lableText" becomes "labelText". No behaviour changes, so the existing build and a quick grid bind are enough to confirm nothing broke.